The daily puzzle's monthly reward progress is stored under the month number alone. A player who took rewards in March last year therefore starts this March with those rewards already counted, and the gauge and the gift are wrong. The reward schedule is also wrong: three rewards should be two rewards of 10 days each, followed by a third that covers the rest of the month. The "today" check matches any month with the same day number. Each month of each year should keep its own progress, and only the real date should count as today.

Right now DailyPuzzleRewardCount, Cleared and NeedToBeCleared all read the PlayerPrefs key "dailyPuzzleRewardCount" + month. January of every year shares one counter. The DailyPuzzleGauge reads that key directly in several places, including when it opens, in CoShow, and when the gift is taken, so it has the same problem. I will key the counter by year * 100 + month. That gives a distinct integer for each month of each year, and it keeps the existing string prefix. The gauge reads the key itself, so each of its reads and writes has to switch to the same expression, or the scene and the logic will disagree. Old per-month values become orphaned. That is acceptable because they were wrong anyway.

NeedToBeCleared currently returns 10 while awardedCount <= 2. That makes three rewards of 10 days, and then the remainder. The design calls for two rewards of 10 days and a third that takes daysInMonth - 20, so the threshold becomes <= 1. With 31 days the third target is 11, and with 28 days it is 8. The gauge still treats three as the maximum, which fits this schedule.

IsToday compares only the day field, so browsing to another month lights up the same date number. It should compare year, month and day against DateTime.Now.

A test should set up a reward count for the same month in the previous year and check that it does not carry into the current month. It should also check that navigating to last month and back gives each month its own gauge value. Finally, with two rewards taken, the label should show month length minus 20. The gauge should also update its label when the bar shrinks and not keep stale text, so that moving between months shows the right count.